The call-centre source files import many namespaces they don't use, and some they probably can no longer resolve. Two directives also name types as if they were namespaces. Tidy the imports so the files compile cleanly against the current libraries and the unqualified calls keep working.

This file imports `Welririx.Core.ServerApplication` and `Welririx.UI.Web.Controls.CmdShowMessageBox` with plain using directives. Both are probably classes whose static members the page calls without qualification, and a plain using cannot import a type. I could qualify every call site with the class name, but switching those two lines to `using static` keeps the call sites untouched. Members of the page class still win over statically imported ones, so overload resolution should not change. The rest, such as `Welririx.Macromedia`, `Welririx.GeoSpatial.Impl.MapObjects2`, `Welririx.Requests`, `Welririx.Regulate` and `Welririx.UI.Web.MenuControl`, look unused.

Before dropping each namespace I have to confirm no type or extension method from it is still referenced. Removing an extension-method namespace fails quietly if a same-named method exists elsewhere. The sibling call-centre files get the same pruning. In one of them, removing `Welririx.Core.ConfigurationOld` leaves the `!CoreV5` branch of the `#if` empty, which is fine, but both symbol configurations need building. The check is that the project compiles in both configurations and that the message-box and server-application calls bind to the same methods as before.